Each renderer class has a nested Tracer subclass that needs to intercept the DirectDraw drawing calls (rect draw, rect fill, line draw) so they can be traced. Today those methods on Win32DDRenderer cannot be overridden, so the tracing variant cannot hook them. The same problem exists for the D3D calls on Win32D3DRenderer. Tracers should be able to wrap these calls.

Right now doDrawRectDD, doFillRectDD and doDrawLineDD on Win32DDRenderer are plain internal, non-virtual methods with empty bodies. The nested Tracer derives from Win32DDRenderer, but it can only hide these methods, not override them. A call made through a Win32DDRenderer reference would skip the tracer. I make the three methods internal virtual. That lets Tracer override them and is the standard C# way to allow this. Hiding with new would not work, because dispatch would still follow the static type.

I also make the class partial. That way the inherited base-class surface can sit in a separate partial file, like the new partial Win32Renderer file. Win32D3DRenderer needs the same treatment: make it partial, and make doDrawRectD3D and doDrawLineD3D virtual. Its Tracer probably overrides these too, so I need to check that each Tracer's overrides use the exact signatures. Because these methods are internal, the overrides must be internal as well. A test should confirm that a call through a base-typed reference reaches the Tracer's override.